Three test classes each carry their own hand-rolled loopback HTTP server that serves a game download slowly, so a download can be seen while it is still running. These servers are near copies of each other, but they differ in small ways: how they split the body, what exceptions they swallow, and whether one slow GET holds up the next request. Every new test that needs a slow download has to copy one of them again. I want a single shared way for tests to serve a given body slowly as a product's download, which these three test classes then use.

In this game test class, `Trickle` builds the game zip with 1.2 MB of incompressible padding. It then starts a `TcpListener` on loopback with one background thread that accepts clients one after another. For each request it reads the request line and headers and writes an HTTP/1.0 header with the Content-Length. A HEAD gets nothing more. A GET gets the first (length+1)/2 bytes, then a sleep of `pauseMs`, then the remaining length/2 bytes. `Trickle` returns the URL, and the test feeds it to `Sheet("URL.win", "IFSCL", ...)`.

Because one thread serves every client in turn, a HEAD that arrives while a GET is sleeping has to wait for that GET to finish. The whole loop also sits inside a catch of `Exception`, so any failure quietly ends the server for good. `DiscordTests.SlowZip` does the same job with a 1.5 s pause and no try at all. `WindowTests.SlowServer` fakes a 100000000-byte length and drips 1000 bytes every 100 ms.

I am moving this into one `Launcher.SlowDownload(column, file, body, pauseMs)` method. Its accept loop hands each client to its own background thread. That means a HEAD is not queued behind a pausing GET, and a dropped connection (`IOException`, the launcher having gone away) only ends that one client. It writes the header, returns at once for HEAD, and otherwise sends length/2 bytes, pauses, then sends the rest. It finishes with the `Sheet` call itself, so tests can chain `.Run`. I am adding a `zip` property for tests that just want the plain game zip.

I am keeping the padding in this class rather than moving it into the helper. Only this test needs a size large enough to show progress, so `Trickle` becomes `PaddedZip`, which returns the bytes. The test passes them with the same 1800 ms pause. The Discord tests pass `launcher.zip` with 1500, and the window test uses a 60000 ms pause instead of the endless drip. After that, the networking, threading and text usings can go from all three files.

The checks that matter are the existing ones, and they should pass unchanged. This test should still show the install under way at the early `show` and finished after the longer wait. The Discord tests should still see a progress percentage in the presence. The quit-while-downloading test should still find a download in progress after one second.